The search view misbehaves in three ways. Mapping results throws if an entity cannot be loaded, when that entity should just be skipped. A failed or cancelled search still goes on to bind its response, when it should bind nothing. Integer columns in the results grid are formatted as dates rather than as whole numbers. Each of these gives users a crash or wrong data, and all three should be fixed.

When building the map lists, the code looks up each non-empty item id through CommonDB.GetEntityItem. It then checks entityItem.PostAddress?.ToString() without guarding entityItem itself. If the lookup returns null, for example because the record is deleted or cannot be loaded, this throws. A null-conditional on entityItem folds that case into the existing "empty address" skip, so the address and entity lists still stay index-aligned. That is simpler than a separate branch, and the comment should say that unloaded entities are skipped too. Separately, SearchDone receives ifSucessful but ignores it, and it marshals SearchReturn through BeginInvoke whatever the outcome. Returning early when it is false means a failed or cancelled run touches no controls. I place that check before the delegate is lazily created, which is harmless. What the grid then shows after a failure is worth a look.

In the column setup, the FieldType.Integer branch sets FormatType.DateTime with a "#" format string, which is plainly a copy slip. It should be Numeric. Tests should pin down three things: a missing entity is skipped without breaking alignment, an unsuccessful SearchDone does not invoke SearchReturn, and an integer column gets Numeric formatting. The TranslateId comment elsewhere is also being reworded.